When a Categoria-type segment has no category, Validate should reject it with InvalidPropertyValueException on "Categoria". Right now, if IDCategoriaProducto is null and Categoria is null, validation lets the segment through. It then breaks later inside MaxLargo, which gives a confusing failure instead of a clear validation error.

In Validate, the category guard checks three things: TipoItemCodigo equals TipoItemCodigo.Categoria, IDCategoriaProducto == 0, and Categoria is null. IDCategoriaProducto is nullable, and a lifted comparison of null with 0 evaluates to false. So a segment whose ID was never set skips the InvalidPropertyValueException and fails later in MaxLargo. The existing comment already describes this gap. I'm changing the ID part of the guard to accept either null or 0, and rewriting the comment to state the intended rule.

I could have used GetValueOrDefault() == 0, but spelling out the null case keeps the condition easy to read. The Categoria == null part stays the same, so a segment that carries a Categoria object still passes even when the ID is null. Tests should cover four cases for a Categoria segment: null ID with no Categoria throws for "Categoria", 0 ID with no Categoria throws, null ID with a Categoria does not throw at this check, and a non-Categoria segment is unaffected.